The signature-book server code refers to the table selector enum under several different member names: one caller uses a "vykonává úkony" name, others use names such as "Szps", "ZADOST", "Podpis", "Upozorneni" or "None". They do not agree with each other, and it is unclear which table each one means. Every caller should choose between the pending-request table and the history table the same clear way. The build must succeed, and each call must keep reading the table it reads today.

In this file, the loop that collects signature-book DTOs calls Read with GPodpisovaKnihaTableEnum.WflszpsVykonavaUkony. Trans_GetVec uses the same member as its default. It compares Table against that member and chooses the WFLSZPS constant from GElectronicSignatureBookRequestService on a match, and WFLHZPS for any other value. It then puts only that name into the SQL text. The problem is naming. The enum is probably being reduced to one member for each real table, named after the table. The old member name here, and the many different names used by other callers, then no longer resolve.

I keep the behaviour exactly as it is and change only the member name. The comparison and the default stay on the pending-table member, so a call without Table still reads WFLSZPS, and any other value still reads WFLHZPS. The early return stays too: when Ixp or SerCislo is missing, Trans_GetVec returns an empty string and runs no query. The SQL still gets only one of the two constants. I do not map members onto table names by string. The two-way choice already stops anything else from reaching the query text.

Other callers need the same change. These include Trans_Read, GetVec, GetSerCislo, Trans_GetSerCislo, the identifier-lookup code and a settlement read. There, GEPkSerCisloMaxEnum members such as MAXSERCISLO and ZIxsFun become Max, and I still need to check whether that changes any lookup logic. A test should confirm several things. Trans_GetVec with the default reads the pending table. Passing the history member reads WFLHZPS. Missing keys return an empty string. The Read call in the loop still returns pending-table rows.